In DialogBox.DlgAnim, the local variable holding the transform to scale has the cryptic name "dlan". It should get a clear, descriptive name so the open/close scale animation is easier to read and maintain. Behaviour must not change.

DlgAnim picks Content when it is non-null and otherwise falls back to the dialog's own transform. It then sets that object's localScale from an easing curve. When active is true it uses a PowerOut overshoot blended with PowerInOut toward 1. When active is false it uses a PowerIn shrink from 1 to 0 over the first 0.25 of time. The variable holding the chosen transform is called "dlan", which says nothing about its role, so I'll rename it to "target". Nothing else about it needs to change.

This is a pure local rename with no effect outside the method. The null fallback, the easing calls and their constants all stay exactly as they are. No callers or other files depend on the name. The same cleanup pass also tidies related dialog code, such as the misspelled StritifyStats becoming StringifyStats and unused locals being dropped. A test, if any, would only check that the scale values for both branches are unchanged.